When the production profile is set to metric units and I open the depletion GOR helper, I enter the reservoir data in oilfield units, since that is how the depletion form asks for it. When I press OK, the initial and final GOR it returns should arrive in the profile's own units, sm3/sm3. The material-balance gas option should then produce that solution GOR until the bubble point. Today the handoff into a metric profile is either wrong or not pinned down, so a metric user can end up with gas rates off by the scf/stb to sm3/sm3 factor without being told.

The depletion form, frmDepletion, takes its inputs in oilfield units: pressures, temperature, API, a GOR in scf/stb, and compressibilities. Its OK button writes a GOR back into the profile's txtRsi and txtRsf boxes. When cboUnits is on the metric entry (index 1), the profile probably reads those boxes as sm3/sm3. So the value handed back has to be divided by 5.614583653707997. Otherwise the solution GOR, and every monthly gas rate built from it, is off by that factor. I want the conversion to happen where OK hands the values over. The alternative is to make the depletion form itself follow the profile's units, but then it would need a second set of labels and input conversions. Converting once at the boundary keeps the depletion correlations in one unit system.

The test has to drive two modal dialogs. It first runs a calculate in metric so the profile has a state to work from. It then opens the depletion dialog, using a timer that finds the open frmDepletion, fills its fields and clicks OK through BeginInvoke so the modal loop is running. Marking the form's Tag keeps it from being filled twice. It asserts that no message was shown and that txtRsi equals 600 divided by the factor to two decimals. It also asserts that txtRsf is above txtRsi, which is a sanity check that the final value is not simply the raw oilfield number or left unchanged.

It then switches to rdoGasProd2, the material-balance gas option, and recalculates. In month 12, gas divided by oil times 1000 should equal the converted Rsi. The scale of 1000 reflects how gas and oil are stored. This assumes the reservoir is still above bubble point at month 12, which seems likely with 4000 initial pressure, though I should confirm it. The Finally block resets the gas option and the units and closes the form, so later tests start from oilfield defaults.